Scene setup for the car display spot wires each car into the Exhibition component with eight near-identical assignment lines. This repetition is tedious and easy to get wrong when cars change. The same wiring is wanted, written once instead of per field.

Right now, after the loop builds and paints each car asset into the cars array, I add an Exhibition on the "DisplaySpot" object. Then I set car00 through car07 by hand from cars[0] to cars[7]. That is eight lines that differ only by index. Elsewhere I am also removing redundant state, so this one should go the same way. I'd rather hand the component a list of field-name and value pairs to the Fill helper than keep the literal assignments. I'll build those pairs with a Select over cars, naming each one "car0" plus its index.

There are edge cases. The name pattern only matches the existing fields for single-digit indices. So the cars array must not grow past the eight entries the old code used, or Fill will look for a field that doesn't exist. Fill probably sets fields by name, so a typo now fails at runtime, not at compile time. I need to check that System.Linq is imported for Select. A scene test should confirm that each car field on Exhibition refers to the matching car transform.